Amounts whose switch value is 12 come back from the number formatter as the bare rounded digit string. They have no space-separated thousands groups and no decimal point. Every neighbouring length, 11 and 13 included, is grouped and pointed, so these values stand out in any output that uses this formatting. The comment above the default arm also misleads readers: it says lengths 4 and 13 fall through, but 13 already has its own case. A 12 value should be formatted the same way as the others. Only length 4 should stay unformatted, and the comment should say so.

The formatter switches on a value that, for each case, says how many leading characters of `text` form the integer part. Each case splits those characters into groups of three separated by spaces, putting any short leading group first. It then appends a decimal point and builds the fractional tail from `iDecPlaces`, `text.Length` and `iLast5Index`. Case 11 takes a two-character lead group and then three groups of three, with the first fractional character at index 11. Case 13 takes a one-character lead group and then four groups of three. There is no case 12, so that value falls into `default`, which sets `result = text`. The caller gets the raw string back.

The comment above `default` claims that lengths 4 and 13 are the unhandled ones. That is wrong about 13, which has a full case directly below where 12 would go. The comment probably hid the real gap. The fix is to add the missing arm and to correct the comment so that it names only length 4.

I could try to make the grouping generic, computing the lead group as the length mod 3 and looping. The neighbouring cases suggest that pattern. But every arm repeats the same long fractional-tail expression with hard-coded offsets, and reworking all of them would be far riskier than filling one hole. I'll add case 12 in the same shape as its neighbours so it can be read against them. Twelve divides evenly by three, so there is no short lead group. The integer part is four groups of three taken at offsets 0, 3, 6 and 9.

The fractional tail mirrors case 11, shifted by one. When `iDecPlaces == 2` the result ends in ".00". Otherwise the point is followed by `text[12]`. When `iDecPlaces == 3` a "0" is appended. When it lies strictly between 3 and 8, `text.Substring(13, iDecPlaces - 4)` is appended. After that comes the same tail logic, keyed on `text.Length - iDecPlaces` being 4, 5, 6 or more. That logic inserts a point after three characters and adds a "0" when `text[iLast5Index]` is '2'. That tail does not depend on the integer width, so I copy it verbatim and change only the two fixed offsets, 12 and 13. Getting either offset wrong by one would quietly drop or repeat a digit. I will check them against case 11, whose offsets are 11 and 12, and against case 13.

Apart from the comment, nothing else in this method should need to change. Length 4 still reaches `default` and returns `text` unchanged. The other cases are not touched. Callers that handled unformatted 12 values themselves, for example by post-processing the raw string, would now receive a spaced, pointed string. It is probably worth searching for any code that expects the old output, though I doubt any exists, given how out of place the result looked.

A test should feed a 12 value through the formatter and assert four space-separated groups of three, in that order, followed by the point. It should cover the `iDecPlaces == 2` branch, which gives ".00", and the `iDecPlaces == 3` branch, where the trailing "0" follows `text[12]`. It should also cover at least one larger `iDecPlaces` so that the substring from index 13 and the tail branches run. Matching cases for 11 and 13 would confirm that the neighbours are unchanged, and a length-4 case should still come back exactly as passed in.